The BusinessObjectType enum (and MHModule with it) is being moved to consistent PascalCase member names. Old spellings such as ISSUE, ASSET, DOCUMENT, OXIssue, CI and DocumentManagement no longer match. The report filter lookup in the console controller still uses the old upper-case names. It needs to compare against the new names so the project builds and each business object type still gets its filter.

GetFilterAsync picks a filter view model from the BusinessObjectType it receives, using four separate if checks against ISSUE, ASSET, DOCUMENT and CONFIGURATIONITEM. Each match builds the right filter and awaits its Initialize. The issue, asset and configuration item filters get aajb and mapper, while DocumentFilterVM gets only aajb. Elsewhere the enum is being settled on one set of names: Issue, Asset, Document, ConfigurationItem, CIRelation and so on. Other call sites are dropping OX-prefixed, upper-case and alias spellings such as CI and DocumentManagement. Once the old members are gone, this method stops compiling. So I only rename the four comparisons to Issue, Asset, Document and ConfigurationItem, and keep the constructors, arguments and Initialize calls exactly as they are.

I am not rewriting the chain as a switch or folding the initialization into a common path. The comments say the constructor arguments differ per filter and the document filter skips the mapper, so a shared path would blur that for no gain in a rename. Any enum value not in the four still leaves filter as null, as before.

If the enum values are persisted or sent over the API as names rather than integers, that needs a look. A test should check that each of the four types yields its matching filter type after initialization.